In the Corppass client, two unrelated keys carry the same vague local name, `privateKey0`. One is the key that signs the client-assertion JWT. The other is the ECDH key from `KeyEncPath` that decrypts the user-profile JWE. Sharing one name makes the two flows easy to mix up when reading or maintaining them. Each local should have a name that says its role. Behaviour must not change.

Today the token exchange loads a key with `GlobalUtility.LoadPrivateKey(_options.KeySigPath)` into `privateKey0` and passes it to `GenerateJWTSignedToken`. Separately, the user-profile path loads `GlobalUtility.LoadECDHPrivateKey(_options.KeyEncPath)` into another `privateKey0`, with a `using`, and passes it to `DecryptJweToJwt`. There is even a comment warning that these are different keys, which shows the name itself is misleading. I'll rename them `signingKey` and `decryptionKey` to match their use.

I'm choosing names by role rather than by key type, such as ECDsa versus ECDH, because the reader cares about what each key is for. The change is purely local. The `using` disposal stays on the decryption key, and the signing key stays un-disposed, so resource handling is the same as before. Nothing public changes in this file. Related renames elsewhere, such as `codeVerifier` in the interface and `personInfo` in the Singpass client, follow the same clarity goal. No new test is needed beyond the existing token-exchange and profile-decryption tests still passing.